Two admin controls misbehave. The user tabs on the passport user-edit page still try to show when the UniqueId in the address belongs to no account. They should simply be hidden in that case.

Also, the stock-in page's user list stores its choice, a user id, in the same session key that the purchase-CS and storage-QC staff lists read. When those lists are bound again they try to select a value that is not theirs, which can break the page. Each list should keep its own choice. The stock-in list should list its warehouse's stock-in users.

There are two separate faults, and the tests file I am extending covers both of them. The first is in BackgroundUserTabs. It reads the UniqueId from the query string and builds tabs for that account. I still need to check exactly what happens when no account matches. Probably the lookup returns nothing and the control either fails when it dereferences the result or renders tabs that link nowhere. The outcome I want is plain: when the account is missing, the control's Visible is false once its child controls are created. Anything it would have built for the tabs is skipped.

The second fault comes from a shared session slot. StockInUserDropDownList keeps the user the operator picked under the session key "WarehouseId". UserPurchaseCSDropDownList and UserStorageQCDropDownList read that same key to restore their own selection. The name suggests a warehouse id, but the stock-in list stores a user id there. So a purchase-CS or storage-QC list ends up holding a value that none of its items carry. When the page binds its controls again, setting a selected value that is not among the items is probably where an ArgumentOutOfRangeException comes from. That would take down whatever page hosts the list.

I could rename the key the stock-in list uses, but that only helps if every reader is found. The sturdier fix is in the readers. A list should apply a session value only when that value matches one of its own items, and otherwise fall back to its first entry, "请选择". The stock-in list still needs to restore its choice from the session. It also has to be filled from the warehouse's own stock-in users, read for the WarehouseId it is given. I still need to confirm where that query runs. Probably it goes through the default connection, against dbo.WarehouseStockInUsers.

Edge cases. The session may have no value at all. It may hold a number that by chance equals an item in another list; I cannot fully rule that out without separate keys, so I should at least look at whether giving each list its own key is cheap. The stock-in list may be given a warehouse with no users. DataBind may run more than once, after OnInit has already set a selection. All of these should end with a valid selection or the default item, never an exception.

For the tests, the fixture has to configure "PassportEntities" and a "Default" connection string using System.Data.SqlClient alongside the existing entity configuration. Otherwise the passport lookup and the stock-in user query have nothing to run against. The stock-in test also registers the passport services and the center cache service, since the lists probably resolve those through the Kernel.

The first test builds an HttpContext for the user-edit URL with a fresh Guid as UniqueId and a signed-in principal. It forces EnsureChildControls and asserts the tabs are not visible. The second test inserts a stock-in user named Dara, whose UserId is one above the current maximum, into a random warehouse in the range starting at 700000. It puts that user id into a real in-process session under "WarehouseId" and adds the three lists to a page. For each list it invokes OnInit and then DataBind, recording the selected text, or "thrown" if an ArgumentOutOfRangeException escapes. The assertion pins the whole outcome in one string: "Dara 请选择 请选择". The stock-in list shows its warehouse's user chosen from the session, and the other two ignore the foreign value and stay on their default.